Two queries in the WeiXinManage business code pass the admin type ID as the hard-coded literal "0000000000". That duplicates a value that belongs in one shared definition. If the admin type ID ever changes, these queries would quietly drift out of sync. They should use the project's single source for it.

In two places, the code builds a SQL string command and binds the "admintypeid" parameter to the literal "0000000000". The first binds it as DbType.AnsiString. The second binds it as DbType.String and also adds a departmentTypeId parameter. Both queries filter on the admin type, so the literal is meant to be the same concept everywhere. Spelling it inline means a change in the central value would leave these queries matching the wrong rows, with no error raised.

I'll point both bindings at ConstDefined.AdminTypeID, which the project probably already uses elsewhere for this value. I'll leave each parameter's DbType and the SQL text untouched so the behaviour stays the same. I still need to confirm that ConstDefined.AdminTypeID really holds "0000000000" and is a string, and that ConstDefined is reachable from this namespace. If it isn't, a using directive is needed. It would also be worth searching the file for any other leftover "0000000000" literals. A test should check that both queries return the same rows as before.